When the X-Mimerex-Language header is present, number property values are parsed using the person's locale, not the way they are actually stored. For locales with a comma decimal separator this misreads or skips values, so localized numbers come back wrong. Stored numbers should be read correctly whatever the person's locale.

GetLocalizedDoubleValues takes the person's locale from PersonPrincipal.CurrentPersonLocaleOrDefault, builds a CultureInfo from it, and uses that culture in double.TryParse on every property with a non-blank Value whose DataType is "number". The stored Value, though, is probably written in a culture-neutral form like "1234.5". Under a locale such as German, NumberStyles.Number treats the dot as a group separator, so "1234.5" parses as 12345, or the parse fails and the value is left unformatted. The bug is that the culture for reading the stored data gets mixed up with the culture for displaying it.

I'll make the parse use CultureInfo.InvariantCulture and drop the local cultureInfo. I keep the locale variable, since the reformatting step probably still needs it to render output in the person's format, and I'll check that. The doc comment should say stored values are parsed in the invariant culture. A test should use a comma-decimal locale and check that a stored "1234.5" comes out formatted with the property's precision, not as 12345. It should also check that non-numeric values stay unchanged.